Three faults in the scanner control need fixing. In continuous mode, cancelling an asynchronous scan does not stop scanning: the completion starts a new scan, so the barcode meant for the next scan gets read anyway. In virtual key mode, a barcode containing multi-byte characters under the device code page (for example Japanese under Shift-JIS) is typed out by byte count instead of character count. Capturing an intelligent image with a bad region keeps retrying for as long as the region stays bad. A cancel should stop the scan, keys should match the decoded text, and capture should give up after its attempts.

I start with the asynchronous completion handler for message 14055. It clears the in-process flag, fetches the result with decGetAsyncDecodeResult, hands it to ProcessDecodeResult, and then calls AsyncronousScanBarcode whenever ContinuousScan is set. It never looks at the result type. A scan that ends with RESULT_ERR_CANCEL therefore starts again right away, and CancelScanBarcode has no lasting effect in continuous mode. The fix is to skip the rescan when the result is a cancel. I could instead have the cancel call turn off ContinuousScan, but that would change a setting the caller owns. The comment in ProcessDecodeResult about leaving the in-process flag alone in continuous mode also needs updating, because after a cancel nothing starts the next scan. I still need to check that the flag really ends up clear in that case.

The virtual key loop in the send-keys path runs x from zero to pDecodeMsg.nLength and takes characters from pchMessage. nLength is a byte count. Under code page 932 a katakana character takes two bytes, so the count is larger than the string's length. The loop would then read past the end of the string, probably throwing, instead of typing the barcode. Looping to pchMessage.Length makes the keys match the decoded text exactly. Any other use of nLength as a character count in this file would be the same bug, so I want to look for that too.

In CaptureIQImage, the attempt loop on decGetIntellImage does a continue on RESULT_ERR_BADREGION without decrementing n. A region that stays bad never runs out of attempts. Decrementing n before the continue makes a bad region count as one of the five attempts, like any other failure. Keeping a separate bad-region counter would add state for no real gain. The too-large-image case still ends the capture immediately, and I leave that alone.

For tests, the fake scan file has to carry real multi-byte data. I write it in code page 932, whose ASCII bytes match the existing barcodes, and I add a third barcode that starts with a katakana character. The blocking-scan test then sets the thread's UI culture to ja-JP for the scans, so the device decodes with 932. That culture is restored in a finally block so other tests are not affected. The test should check that the third result's message is the katakana string, that the control's text shows it with the code, aim and modifier lines, and that the no-decode result moves to the fourth position.

The cancel test turns on ContinuousScan before the cancelled asynchronous scan. It asserts that no result arrives within the wait, turns continuous mode off, and then checks that the next blocking scan still gets A-2. That confirms the cancelled scan did not use up the barcode through an automatic rescan.

The image test adds five more barcodes to the scan file, because each attempt reads one. It then captures with a zero-width region and expects RESULT_ERR_BADREGION to be reported, which proves the loop ends. The existing oversized-region case moves to the third result and still expects no decode and no image. I should confirm that the fake device reports the bad region for a zero width, as the test assumes.